The scene dump describes toggles and text, but a bone's colour is invisible in it: the sprite renderers and UI images that carry the colour print nothing. Tests and debugging need the dump to say which colour each bone shows, while placeholder art stays silent.

The describing code builds a short suffix per component. A toggle reports " [on]" or " [off]". A disabled Behaviour or Renderer yields an empty string. Everything else falls through to a reflective lookup of a "text" property or field. A SpriteRenderer or UI Image has no such member, so the colour a ChangeSpriteController swaps in never appears. The colour sprites are also built as anonymous blanks, so there would be no name to print even if I looked. So the scene setup has to name each colour blank after its Constants.BoneColor value, for both colorSprites and filledColorSprites, in the world and UI controllers.

Then, after the disabled checks, I read the sprite: SpriteRenderer.sprite, or Image.overrideSprite so that a swapped-in sprite counts. I print " <name>" unless the name is empty or "blank". The default blank art is probably named "blank", which keeps ordinary placeholders quiet rather than listing every sprite. A test should pin down that a coloured bone shows its colour name, that unnamed or "blank" art adds nothing, and that a disabled renderer still prints nothing.